The engine and UI code carry needless clutter. There are redundant casts, null checks that add nothing, and unused counters and temporaries. One condition compares the same string twice, and there is odd spacing. Tidy this up so the code reads clearly, and keep its behaviour exactly as it is today.

In this file, GetInstance returns _instance when it is non-null and null otherwise. That is just returning _instance, so the if/else adds nothing, and the comment saying it is null before CreateGame still holds. The win/loss ratio block casts both operands of each division to decimal. Once the numerator is decimal, the divisor is converted implicitly, so the second cast is noise. The result, and decimal.Round to one place, stay the same, and the zero fallback when the loss count is not positive is untouched.

The other files get the same treatment. The Wins/Losses ratio drops its redundant cast. A duplicated "Bet Numbers" comparison goes. The _realTimeUpdates null check after GetValueOrDefault is dropped, since GetValueOrDefault already returns false for null. Take(1) before FirstOrDefault goes. Dead counters and temporaries go. Existing tests on the ratio values and the instance lookup should pass unchanged, because nothing observable moves.